The generated value-type getters, such as the unseen-item-ids length getter on SetSeenItemsResponse, pass their exception slot to il2cpp_runtime_invoke by `ref`. The invoke signature now takes that argument as `out`, so these wrappers no longer match it. Every generated interop call site needs to agree with the current runtime API so the bindings build again.

Today the getter boxes nothing new. It passes the unboxed struct data from il2cpp_object_unbox as the receiver and a null args pointer. It hands `exc` to il2cpp_runtime_invoke by `ref`, then calls RaiseExceptionIfNecessary and reads the int out of the returned box. The exception pointer is purely an output of the native call, and the invoke method probably now declares it `out`, so the `ref` spelling is a signature mismatch. I keep the local's `default` initialisation where it already exists. It is harmless with `out`, and other generated files keep theirs.

The fix is the same one-keyword swap at every call site: this shop response, SetWishListItemResponse, SpamDetectedEventV2, the invite responses, SurveyAnswer's two getters, ClaimPaymentCardResponse, and further files. I should check that none still uses `ref`. Receiver, args and exception handling stay unchanged. A build over all generated bindings is the main check. A test calling this getter should pin down that it still returns the length, and that a native exception is still rethrown before the box is read.